The generated SQL declare block leaves the `@password_in` string literal open after the session ID. Every optional parameter after it ends up inside that string, and the batch has an unterminated quote. The query should build valid SQL whether or not any filter values are set.

Right now `sqlQuery` writes `,@password_in varchar(8000) = '` followed by `Utils.GetSessionValue(Sessions.SessionID, "")`. It then goes straight into the conditional pieces for `EntryID_1`, `EntryID_2`, `PayeeFK_1` and so on, and nothing closes the quote. When no optional values are set, the literal is left unterminated. When some are set, text like `,@entryId_in int = …` becomes part of the password value instead of separate declarations. The fix is to append the closing quote right after the session value. That puts the terminator next to the opening quote in the same expression, like the `@userEntryID_in` line above it, rather than making each optional fragment account for it.

The same missing quote after the session ID appears in many other models' query builders, so those need the same one-character fix. If the session ID is empty, the result is simply `''`. A test should build the query with no optional values and with several set. It should check that `@password_in` holds exactly the session ID and that each following parameter stays a separate declaration.